Uniting a band whose Infra/Supra are infinite with DataBand.Empty gives a union whose InfraReal and SupraReal are NaN instead of the finite real bounds of the non-empty band. An empty band should leave the other band's real bounds unchanged.

In the union code, when the united Infra is infinite, unitedInfraReal falls back to the smaller of band1.infraReal and band2.infraReal using `band1.infraReal < band2.infraReal ? band1 : band2`. unitedSupraReal works the same way with `>`. The empty band probably carries NaN real bounds. Any comparison against NaN is false, so when band2 is empty the ternary picks band2's NaN. When band1 is the empty one, the comparison is also false, so band2's value is picked, which is correct. That means only a NaN in band2 needs handling.

The smallest fix is to add a `Double.IsNaN(band2.…Real)` check before the comparison in both ternaries, so band1's value wins. I'm not reworking it with Math.Min or Math.Max because those also return NaN when one argument is NaN. A test should unite (-inf, +inf, 1, 3) with DataBand.Empty and check that InfraReal is 1 and SupraReal is 3.